The generated GraphQL types have been regenerated from the updated service schema, and the enum members we use no longer exist under their old names. The component vendor names are now SWX, SWX_PDM, SWX_CAD and NX, and the PDM types have changed too. The project has to build against the new names. The CAD program ↔ vendor mapping must behave the same as before.

The conversion between CADProgram and ComponentVendor goes both ways. Forward, it maps Solidworks to SOLIDWORKS, NX to UG_NX and SolidworksPdm to SOLIDWORKS_PDM, and anything else, including None, throws NotImplementedException. Backward, both SOLIDWORKS and the combined UG_NX_SOLIDWORKS vendor go to Solidworks, SOLIDWORKS_PDM goes to SolidworksPdm, and UG_NX goes to NX. In the regenerated schema these members are SWX, SWX_PDM, NX and SWX_CAD, so the file no longer compiles.

I rename the members in place. The logic and the NotImplementedException default stay as they are. SWX_CAD takes the combined vendor's slot and still folds into Solidworks, so the round trip is still lossy there. I update the comment to say so. The linked-vendor checks in the components model, the PdmType switch and the UpdateComponentName argument name also move to the new schema. A test should pin each CADProgram to its vendor and back, check that SWX_CAD reads as Solidworks, and check that None throws.